The chat place lookup on the dialogue manager is named GetActiveActiveChatPlacesByName. The name stutters, and it is plural though the method returns a single chat. The add and remove parameters are called backgroundPlace. Callers and the tests should use a clear, singular name for the lookup, and the parameters should be named to match.

Right now the manager interface and its implementation expose GetActiveActiveChatPlacesByName. It returns the first active chat whose GetActiveChatPlaceName equals the given name, or null if none does. The name repeats "Active" and reads as plural, but the method returns one IChat. AddActiveChatPlace and RemoveActiveChatPlace take a parameter called backgroundPlace, which is misleading because these methods handle chat places. I'm renaming the lookup to GetActiveChatPlaceByName and the parameters to chatPlace. Behaviour stays the same: exact, case-sensitive matching, duplicate-guarded add, and clearing _lastUsedChatPlace on remove.

The method is part of the interface, so the rename has to reach every call site at once. That covers the interface declaration, the implementation, the internal call in GetLastUsedChatPlace, and the test that checks the lookup before and after the chat GameObject is destroyed. Other call sites in the project probably exist and still need a search. The existing test already pins down that the lookup returns the chat and then null once it is destroyed, so it only needs the new name.